The tree-view export methods in the EDIF object classes, NetBackAnnotate among them, name the node they create with unclear placeholders such as treeNode2 or treeNode1. These sit right next to the treeNode parameter, which makes the code hard to read and easy to mix up. Rename them to something descriptive, with no change in what the export produces.

In AutoEdifNetBackAnnotate.Export_ToTreeView the method falls back to the caption "NetBackAnnotate" when none is forced. It creates a node with AddTreeNode under the incoming treeNode and stores it in treeNode2. It then hangs NetRef and Criticality under that node, followed by the NetDelays, Properties and Comments lists, and returns it. The name treeNode2 does not say that this is the newly created child. It differs from the parent parameter treeNode only by a digit, so a slip that passes the parent where the child belongs would be easy to miss. The same pattern appears in AutoEdifNet, AutoEdifNetBundle, AutoEdifNetRef and AutoEdifLogicValue, where the variable is treeNode2, or treeNode1 in AutoEdifLogicValue.

I'll rename the variable to childNode in every one of these methods so they read alike. The rename goes no further than that. The call order, captions, image indices and the existing comments about ordering stay exactly as they are, so the tree that gets built does not change. The other generated classes with the same shape probably need the same rename for consistency, and I still need to check them. Tests should confirm that the exported tree's structure and child order are identical before and after the rename.